The analog input configuration code still describes its fields with the old data-type names: a generic "scalar" for the 3-byte value, min, max and final values, "short" for the offset and "boolean" for the filter, pulsed and reverse-action flags. The data-type library now names types by their LON base type and width, and the neighbouring output and communication input classes are being moved to that naming. This class needs the same move so it builds against the library and is consistent with the others. Every field must keep exactly the byte width and sign it has today, so that stored configurations and device data still read and write the same.

The input resource builds its formats in three places. The first is where it creates m_Value: a UserNodeInfo with size 3 and type NodeType.Scalar, bounded to -8388608..8388607. The second is the format setup, which gives m_MinValue, m_MaxValue and m_FinalValues NodeType.Scalar, with min and max fixed at ValueLength. The same setup gives m_Offset NodeType.Short with a FixedLength of 2, and gives m_UseFilter, m_IsPulsed and m_ReverseAction NodeType.Boolean. The code that refreshes min and max from the transtable for signal types 2 and 4 also calls ChangeFormat with NodeType.Scalar several times.

The problem is the naming. The library's NodeType now names types by LON base type and width, and the other NeuronChip classes are being moved to it: U8 becomes UnsignedChar, SLT becomes SignedLong, BOOLEAN becomes UnsignedChar, and Signed and lonShort become SignedLong. The names this class uses are probably no longer members, or at least no longer the preferred ones. Either way, this file has to follow so the project builds and all the resources describe their bytes the same way.

I choose each replacement by the width the code already commits to, not by the old name. The value and the min, max and final values are three signed bytes, which the size-3 node info and the 24-bit bounds confirm, so they become S24. The offset is two bytes, and in the LON world a 16-bit signed integer is a "long", so it becomes SignedLong, which is the mapping the other classes use for their 2-byte values. The three flags are single bytes on the device, and the output class already maps its reverse-action BOOLEAN to UnsignedChar, so I do the same here. I could pick a name that reads as a better fit, such as Float for the values, but that would change the encoding. The serialized data is applied after these formats are set, so any change in width or sign would corrupt existing saved configurations.

The transtable cases for signal types 2 and 4 get the same type update and nothing else. I leave their control flow alone, because changing it is beyond this rename and would need its own check of what SetMinValue relies on.

One edge case needs a look. A flag that was a Boolean node may have its value surfaced differently once it is an unsigned char. Any caller that reads m_UseFilter, m_IsPulsed or m_ReverseAction and expects True/False, or compares against a boolean, needs checking, and so does any UI binding to them. Negative offsets and negative 24-bit values must still be sign-extended correctly. The sibling changes also move FileScope values to First, add an argument to Refresh, and cast platform.Device to LonDevice. If this class uses any of those APIs outside the lines I am touching, they probably need the same treatment.

A test should round-trip the configuration through the serialized data before and after the change. It should check that min, max and final values take three bytes and keep negative values, including the 24-bit extremes. It should check that the offset stays two bytes and sign-correct for a negative value. It should check that each flag is one byte, 0 or 1. It should also run the signal type 2 and 4 refresh and confirm that min and max come out as the transtable's minimum and maximum final values.